The mission debrief always reports zero shots and an accuracy of 0.0%, because the game never counts shots fired. Players should see how many shots they actually fired in the mission, a real hit percentage, and a career shot total that grows over missions.

The enemies manager already tracks hits, headshots, kills and an isEnemyHit flag, and it resets all of them when a mission starts. It has no shot count. So SaveMissionResults writes a fixed 0 for LastShots and a fixed "0.0%" for LastFormattedPercent, and it never touches a career shot total. Shots belong next to hits in the same manager: they reset together, and the debrief reads them from one place. I am adding a shots field, resetting it to 0 alongside hits, and exposing a getter and an increment method.

The weapon's ExecuteAttack calls IncrementShots for each attack. Before that, it calls CheckIsEnemyHit so the previous shot's hit is settled first. For the same reason, SaveMissionResults calls CheckIsEnemyHit before it reads the totals. It also writes CareerShots and computes the percentage as hits divided by shots. When shots is zero, the percentage must fall back to 0 rather than divide by zero. A test should check that shots reset to 0 at mission start, that each attack adds one, and that the percentage is right both with zero shots and with some shots.